The language-change message name "TelraTec.Forms.LanguageChange" is written out by hand wherever it is subscribed to, unsubscribed from or sent. A typo in any one copy would silently break language refresh. The name should have one shared definition that every sender and listener uses.

This class subscribes to MessagingCenter in its constructor, unsubscribes in Dispose, and sends in SendLanguageChanged. All three spell out the same string "TelraTec.Forms.LanguageChange". MessagingCenter matches on the exact string, so if one copy drifts (a typo, or a later rename done in one place only), the unsubscribe or send just fails to match and nothing reports it. The fix is to move the name into a shared constant, CxMessages.LanguageChange, and use it at all three call sites. A class-private constant would not be enough, because other code that sends or listens for this message probably needs the same name. I don't want each class keeping its own copy.

The constant's value has to stay exactly "TelraTec.Forms.LanguageChange". Any subscriber I haven't converted yet keeps working only if the value is unchanged. I still need to search the project for other literal uses and switch them over. A test should send SendLanguageChanged and check that OnLanguageChanged runs. It should also check that after Dispose, a send no longer reaches the disposed instance.